In LevelInfo, the local that holds the LevelsMapManager is named "canvas", so anyone reading the code expects a Canvas object. The name should say what the variable really holds. Level selection and the warning panel must behave exactly as they do now.

When warningText is not empty, the method looks for a LevelsMapManager. It first calls GetComponentInParent, and if that returns null it falls back to the object tagged "Scripts". It then calls ShowRecommendationsPanel with the localized text and returns false. The variable is named canvas, but it holds a LevelsMapManager, not a Canvas. That probably dates from an earlier layout where the manager sat on the canvas object. I'm renaming it to levelsMapManager so it matches its type. The same kind of cleanup is happening in other scripts: unused locals and loop variables whose names don't say what they hold.

This is only a rename. The lookup order, the null fallback, the call and the return value all stay the same. There is still no null guard if the "Scripts" object or its component is missing. That behavior is not part of this change, so I leave it alone. No new test is needed. A quick check that a level with a warning still opens the recommendations panel is enough.